After a page frame is renamed in the designer, undo/redo and property edits on that frame still refresh the design under the old name. The result is that changes stop being reflected in the designer. Undo and refresh should follow the frame's current name.

The editor control's constructor wires `_undoManager.OnExecute` to call `UpdatePageFrame(name)`. That lambda captures the constructor parameter, not the `_name` field, so it keeps the original name forever. `SetPageFrameName` only updates `_name`. `PageFrameUndoManager` also keeps its own `_frameName`, which is readonly and is used in `OnProcess`. After a rename, both paths point `MainControlManager` at a frame that no longer exists under that name.

I'll make the lambda read `_name` so it sees the latest value. I'll also drop `readonly` on `_frameName` and give the undo manager a `ChangeFrameName` setter, which `SetPageFrameName` calls. Recreating the undo manager on rename would also pick up the new name, but it would throw away the undo history, so I'd rather mutate the name in place. It's probably worth checking whether the manager uses the name anywhere else, such as to key stored history. A test should rename a frame, then perform undo and a property change, and assert that `UpdatePageFrame` receives the new name.